In the calibration form, the device context for the screen-capture window is stored in a field named `EarnDC`. The name is unclear and does not match the `GS_hwnd` handle it belongs to. Rename it so its purpose is obvious, without changing how anything behaves.

The field `EarnDC` holds the device context that `WinApi.GetDC(GS_hwnd)` returns while the screen-capture settings are loaded from the owning `MainWindow`. It is later passed back with the same window handle to `WinApi.ReleaseDC(GS_hwnd, EarnDC)` in the shutdown path, right after the optional `DisconnectCamera()`. The name says nothing about which window the DC comes from. The window handle next to it is `GS_hwnd`, so I'll call the DC `GS_dc` to match and make the pair easy to see.

This is only a rename of a private field. The acquire and release calls, the order they run in and the handle they use all stay the same. I still need to search the file for any other reads of `EarnDC`, for example in the capture or template-matching code. All uses should be renamed, and the build will catch any I miss. No test can observe a private field name. It is enough to check that the form still captures frames and releases the DC when it closes.